The dance motion controller still refers to motion flags by their old names: the idle motion (DaiJi) and two others (YaoLingHuLai and RuJiaoWeiMian). The shared motion flag enum is being reworked alongside other code, so these references no longer match it. The controller should use the reworked flags for the idle, end and victory motions. Loading, looping, queuing and cleanup must behave exactly as before, so that characters still return to and loop their idle pose after each dance move, and clips are still released when the controller is torn down.

Today the controller indexes `_motionNames` with `(int)MotionFlag.DaiJi` wherever it needs the idle clip. That covers the initial load through the asset manager and the re-play via `PlayDanceMotion` once `OnDaijiLoadFinish` has set the clip to loop. It also covers the check that forces `WrapMode.Loop` whatever `isLoop` says, and the `CrossFadeQueued(..., QueueMode.PlayNow)` calls that return the character to idle after each motion, both immediately and in the delayed coroutine. Cleanup stops the animation and removes the DaiJi, YaoLingHuLai and RuJiaoWeiMian clips if present. It then calls `Unload` for each of them against the load callbacks.

The enum is changing. Its members get descriptive names: ReadyMotion for the idle pose, EndMotion, and ShengLiMotion, alongside the `WinnerMotion` member that the podium code already indexes with. The old member names will not resolve, so every use in this class has to move over. The mapping I'm using is DaiJi to ReadyMotion, YaoLingHuLai to EndMotion, and RuJiaoWeiMian to ShengLiMotion. The first one matters most, because the idle clip is referenced in nine distinct places and all of them must agree. If any one of them pointed at a different index, the wrap-mode override would miss the queued idle clip, or cleanup would remove the wrong clip.

I'm doing a straight rename of the enum references rather than anything broader. I could pull the idle name into a cached field or property, and the repeated `_motionNames[(int)MotionFlag.ReadyMotion]` expression suggests that. But that would change the shape of the class during what should be a mechanical follow-up to the enum rework. Keeping each call site the same apart from the flag keeps the behaviour easy to compare. The callback names `OnDaijiLoadFinish` and `OnDanceMoitonLoadFinish` stay as they are, because their names don't depend on the enum. The comments that still say "DaiJi" are left too; they remain understandable as describing the idle motion.

The cast to int is the real risk. These lookups depend on the numeric value of each enum member lining up with the position of the matching name in `_motionNames`. If the rework reordered or inserted members, the renamed flags could now index different strings. I still need to check the enum definition and wherever `_motionNames` is filled, probably from male or female motion arrays like those the podium code picks between, to confirm that ReadyMotion, EndMotion and ShengLiMotion land on the same slots the old names did.

The cleanup path keeps its existing quirks. The idle name is still unloaded twice, once against `OnDaijiLoadFinish` and once against `OnDanceMoitonLoadFinish`, because it is loaded through both paths. EndMotion and ShengLiMotion are each unloaded once against the dance callback. I'm preserving those pairings exactly, since the asset manager probably matches unloads to the callback used at load time. Other files are moving off the old static singleton accessors onto `Singleton<...>.instance`, and the enum file changes with them. Any remaining references to the old flag names elsewhere in the project still need a search.

A test should pin down several behaviours. After the initial load, the idle clip is present and loops. Playing a once-only motion cross-fades to it and then queues the idle clip, and that queued clip is the same one that was forced to loop. Playing the idle clip itself with `isLoop` false still yields `WrapMode.Loop`, so it is never unloaded after playing. Teardown leaves none of the three clips on the Animation component. A check that each flag used here resolves to the expected motion name would catch an index shift from the enum rework.